Clearing a link whose field has a default value currently stores NULL instead of the value meaning "nothing linked". An example is an attachment category's parent, where -1 means top level. The field should keep the control's unlinked value, -1 here, so those records stay valid and still show at the top of the hierarchy. Links without a default should still save as NULL.

Today Normalize turns a field value into its m_Type. Text gets "" for a DB null. Other types give Nothing for null, empty or blank input. Then, for any field with a non-empty m_LinkedEntity, a numeric value of 0 or less also becomes Nothing, because the link controls use such IDs for "nothing linked". That rule is right for links like a contact's CompanyID, where unlinked means NULL. It is wrong for a category's parent, which probably has a default of -1 meaning the top. Clearing that link hands over -1, and the method throws it away as NULL.

The narrowest fix is to apply the "0 or less means no link" rule only when m_DefaultValue Is Nothing. Any link with a default then falls through to CTypeDynamic and keeps its numeric value. I could instead compare the value against the default. But any default on a link suggests the non-positive ID carries meaning, so skipping the rule is simpler. I also update the summary and the comment to match.

A test should clear lnkParent on attachment category 3 and save. It should then check that ParentID stays -1, while the existing contact test still gets NULL for CompanyID and CurrencyTypeID.